An element made for a composition host has no host until it joins a tree, so code such as document factories that asks a newly created element for its host gets null. Elements should keep the host they are created for until a tree provides one. Their initialization should also complete reliably when they are first attached, and elements of a background-loaded source file need a way to learn when loading has finished.

Today Element.Host is only ElementServices?.Host, so it is null for any element not yet in a tree. The create info now carries a Host, so I will make Host a virtual property with a setter that stores a fallback in a private field. The getter returns the tree's host first and falls back to the stored one, so attaching to a tree still wins and detaching makes the fallback visible again. Init probably needs to copy info.Host into this property, and that still needs a look. I am keeping the setter and not deriving the host from the info on every call, because elements are also built outside Init.

AttachTree attaches the components, and I will have it call InitializationComplete once, the first time, tracked by a private flag. A detach and re-attach must not run it again, and I need to check that no other caller already runs it, or it would run twice. I will also add an empty virtual hook for when a background load of the source file completes. Tests should cover four things: a new element reports its create-time host, the tree's host overrides it, InitializationComplete runs exactly once across re-attachment, and the explorer test project's factories work with the host.